The button text-dimming script keeps its Text component in a field named `dsa`, which says nothing about what it holds. Other UI scripts reuse the same name for unrelated things. Give the field a descriptive name so the press/release colour code reads clearly, with no change in behaviour.

Dianjzibianse finds the child called "Text" in Start and stores its Text component in `dsa`. It then registers PointerDown and PointerUp handlers. BianseDown sets the colour to 0.59 grey and BianseUp sets it to pure white. The name `dsa` hides that it holds the button's label. The same opaque name also appears as an Image field in Btnanxia and Fanhuidianxia and as a coroutine in Kaishikongzhi, so a search for it turns up unrelated code. I'm renaming it `label`, which fits a Text on a button better than something generic like `text`.

The field is private and used in only three places: the assignment and the two handlers. It is not serialized, so no scenes or prefabs lose a reference. The lookup, the EventTrigger setup and both colours stay exactly as they are. Release still forces white rather than restoring the editor colour, as the existing comment already notes. A quick check is enough: press and release a button and confirm it dims and turns white again.